The AdMob ad provider and a few nearby gameplay classes are hard to read. Types are spelled out with needless qualifiers, event handlers are wrapped in explicit delegate constructions, loops copy arrays into locals just to index them, and one boolean check compares against true. None of this changes what the code does, but it buries the parts that matter, like which requests carry test devices and how handlers get unsubscribed. I want these files tidied into plain, idiomatic C# that behaves exactly as it does now, so later ad work is easier to review.

The provider registers three handlers on the shared RewardBasedVideoAd singleton during initialisation and removes them on teardown. It also builds one InterstitialAd per placement name taken from _interstitialIds, and wires opening and closing handlers onto a BannerView. Every one of these subscriptions is written as `new EventHandler<T>(this.Method)`. Every reference to the identifier type is written as AdProvider_AdMob.AdIdentifier, even though the code already sits inside the provider, where the nested type is probably in scope under its short name. The video caching loop copies _testDevices into a local array and walks it by index. The interstitial caching path builds a temporary `value` with an explicitly typed lambda before adding it to the dictionary. All of this is noise. Nothing is broken, but the important comments, about which requests get test devices and why handlers must come off the singleton, are hard to find among it.

My plan is to keep this purely mechanical: no change in behaviour or ordering. I'll shorten the type references to AdIdentifier in the serialized fields, the public _interstitialIds list, the foreach in initialisation and the First predicate. Renaming or moving the type is a different change. Its serialized field names stay as they are, so inspector data should survive, though I'll confirm the nested type really resolves without the qualifier everywhere it's used.

The subscriptions become method group conversions, such as `+= this.RewardVideoClosed`. The one thing I have to be sure of here is unsubscribing. Removal in OnDestroy and in the interstitial re-cache path depends on delegate equality. A method group conversion still makes a new delegate over the same method and target, and that compares equal to the one added earlier. So `-=` still removes the handler, and the comment above the OnDestroy removals stays true as written. Swapping to a lambda, or caching delegates in fields, would either break removal or add state for no gain, so I'm not doing either.

In CacheVideo, a foreach over this._testDevices replaces the copied local and the index. It visits the same elements in the same order. If the field were ever null, both forms throw when the loop begins, so that edge is unchanged. In CacheInterstitial I'll pass the new InterstitialAd straight into Add with an untyped lambda. First still throws when no entry matches the placement, which the doc comment on _interstitialIds already warns about. I'll keep the order the same: Add, then LoadAd, then the OnAdClosed subscription. That way the dictionary lookup and the handler wiring behave exactly as before, and so does the early-return bookkeeping through _interstitialCached.

The same tidy-up applies elsewhere. In GameBoard.GenerateObstacles, the FindAll predicate compares Contains against true, which I'll drop because Contains already returns a bool. I'll look over the other touched files for the same patterns and keep each edit equally behaviour-neutral.

Since nothing is meant to change, tests should pin down the existing behaviour, not new features. Initialisation followed by OnDestroy should leave no provider handlers on the reward video events. Re-caching a placement should leave exactly one InterstitialClosed subscription on the fresh ad. Every configured test device should reach the video request builder. Caching an unknown placement name should still throw. For GenerateObstacles, only tiles whose tileId is in the given list should get SetObstacle.